The symbol class still depends on two outside namespaces for its data-type and row-attribute codes and for the native device calls. Those codes now live in the ObsaTia.Class code enums, and the editor pages and scenario code look up the row-attribute and data-type names on the symbol class itself. Today those names are not there, and the check for an unknown parent data type relies on a byte cast that cannot hold the unknown code (512). The symbol class should build against the in-project codes and expose the names the pages use, with the same values.

Right now `T_Symbol` imports `BradeVel.BaseClasses.EditDriver.Interface` and `ManageDLLCaller` for its codes and the native calls. In `GetNextDevice`-style logic it only calls `UnManageDLLCaller.GetNextDeviceList` when `ParentProperty != (byte)DataTypeNumber.UNKNOWN`. The project now declares its own `DataTypeNumber` as a `short` enum with `UNKNOWN = 512`, along with `SymbolAttribute` in Data.cs, so the old imports have to go. The byte cast is also wrong: 512 does not fit in a byte. `ParentProperty` is probably a short, like the data type the scenario struct stores as `T_Symbol.Property`, so I compare against `(short)DataTypeNumber.UNKNOWN`. That keeps the unknown-type guard meaning what it says.

For the native calls I switch to `using static ObsaTia.Class.ManageDLLCaller`. The call site still names `UnManageDLLCaller`, which is probably nested inside that class, so a static import brings it into scope without touching the call. I need to check that nothing else in the file still reaches into the removed namespaces.

The editor pages refer to row attributes and data types through names on the symbol class: `ATTRIBUTE`, `ATTRIBUTE_ENUM`, `DataTypeEnum`, `PropertyEnum`, and constants such as `AREA_START`, `BLOCK_END`, `SYMBOLSHEET_WORK_ATTR` and `SYMBOLTYPE_WRONG`. I could redeclare numeric literals here. Instead I define every member in terms of `SymbolAttribute` and `DataTypeNumber`, as the new code-enum file already does for its aliases and as `SymbolAttributeNumber` in DradeVia.Thema does. That leaves one source for each value, so a change in Data.cs cannot drift away from what the pages compare against.

Some edge cases need care.
- Several names share one value. `LOWEDGE_CLOSE` and `LEVEL1END3` are both `LEVEL_ONE_END`. `SYMBOLSHEET_LOCALVARIABLE_ATTR` equals `AREA_START`, and `SYMBOLSHEET_CALCVARIABLE_ATTR` equals `BLOCK_START`. C# enums and constants allow this, but any switch over these enums must not list two aliases as separate cases.
- The `ATTRIBUTE` enum maps `LEVEL1_END`/`LEVEL2_END` onto the sheet start/end marker values. The names are unclear, so I document what the members actually hold rather than what the names suggest.
- Underlying types must fit their values. The attribute enums are `byte`, which assumes every `SymbolAttribute` value is below 256; I need to confirm that in Data.cs. The data-type enums are `short`, so 512 fits.

Other places probably need the same treatment: any file that imported the old `BradeVel` or `ManageDLLCaller` namespaces, and any byte comparison against `DataTypeNumber` values.

Tests should pin the values:
- `T_Symbol.SYMBOLTYPE_WRONG` and `DataTypeEnum.Unkown` equal `DataTypeNumber.UNKNOWN`.
- `PropertyEnum.IsBit` equals `DataTypeNumber.BIT`.
- The area, block, symbol and work constants equal their `SymbolAttribute` counterparts and agree with `SymbolAttributeNumber`.
- A symbol whose parent property is the unknown code skips the native next-device lookup, and one with a known type still reaches it.

The host fixture can give these a real project to run in.